In the grid control's empty-number-cell workaround, the private helper method and its parameter have Vietnamese names with diacritics, while every other identifier around them is plain ASCII. The diacritics make the names hard to type, search for and keep consistent across editors and encodings. The helper and its parameter should have accent-free spellings, and the grid should behave exactly as it does now.

The helper runs from two places: SetCurrentCellAddressCore calls it with this.ContainsFocus, and OnLeave calls it with false. When the current cell is in edit mode with an empty TextBox editing control and its row has a bound item, it looks up the bound property through TypeDescriptor. Under the conditions it checks, it sets the cell's value to InheritedStyle.DataSourceNullValue, calls CancelEdit, and then calls Focus if its flag asks for that. The only thing wrong is the spelling: ÔSốTrống and giữTiêuĐiểm carry combining-style characters, unlike the rest of the class. I am changing nothing in the logic.

I'll strip the diacritics and keep the same words, giving OSoTrong and giuTieuDiem. That keeps the meaning readable to anyone who knows the original names, which a full translation would not. The method is private, so its callers should all be in this class, namely the two overrides. I'll still search the project for the old name to be sure, for example in comments or reflection strings. The parameter is used only inside the helper's own `if`. A test adds little here beyond the build succeeding. At most, existing behaviour checks should still pass: an emptied number cell becomes DBNull when the user moves within the grid and keeps focus there, and it also becomes DBNull when the grid is left.